The DatabaseOperationEnum members that IBaseDataBLL callers pass are inconsistently named. Several names describe the same lookup: GetProductInfo, GET_PRODUCTDETAIL, QueryTopProductDetail, FindProductDetail and ProductGetModelByStandardId all fetch a product detail by standard id. Other names mix casing styles, and one is in Chinese. Callers should use one clear, consistent name per operation so the code is easier to read and maintain.

In the new-product save path, an update first asks the base-data layer to delete the local product through RemoveProductBaseData, passing the BaseProduct.Id. It then caches the server response through AddProductBaseData. If the delete fails, it returns a pair of nulls. If the insert fails, it logs and returns the response without the callback. That behaviour stays the same. Only the operation names change to the new vocabulary, DeleteUpdateProduct and InsertNewProduct. The rename spans the whole enum. For example, GetProductDetailByStandardId replaces several different product-detail-by-standard-id names, and GetStandardsByStandardId replaces two names for standard lookups.

I am renaming the members rather than adding aliases. Aliases would keep the duplicate vocabulary alive. The dispatch inside the base-data layer probably switches on these values, so it needs updating in step, or the renamed operations will fall through. Arguments and return types stay the same. A test should check that each renamed operation still reaches the same handler, especially the delete-then-insert sequence on product update.